The list of the Print window's seven preview boxes (full page, two 5x7, four 3.5x5) is typed out by hand in several tests. If a box is renamed or added, each copy has to be changed and they can drift apart. The tests should share one list.

Right now PrintTests lists picfpp1, pic57p1, pic57p2 and pic35p1 through pic35p4 literally in two places. One is the array for the layout-visibility test, and the other is the loop that checks every box shares PictureBox1's image after a rotate click. ChangeImageTests repeats the same array. MainTests uses a variant with PictureBox1 at the front. I'll put one shared helper on the FormTest base class that returns the seven boxes in the same order, and call it from all of these places.

Order matters here. EachLayoutShowsOnlyItsPreviewBoxes indexes into the array with the shown table, which is {0}, {1,2} and {3,4,5,6}. So the helper must keep full page first, then the two 5x7 boxes, then the four 3.5x5 boxes. I won't fold PictureBox1 into the helper, because the layout test's indices would break. In MainTests I'll assert PictureBox1 separately and then loop over the helper. Every assertion stays the same, so the existing tests should still pass unchanged.